Each test class keeps its own private helper for running ad-hoc SQL against the test database. Their names clash and they behave differently: one returns a value, another returns nothing. I want every test class to use the one shared, parameterised helper set so tests read the same everywhere.

DataServerTests has its own private Scalar. It opens a SQLiteConnection from DBManager.GetConnectDB and returns ExecuteScalar, which is the only reason the file imports System.Data.SQLite. Its one use is emptying ShussoHyo before the export is imported back. MainFormTests has a private Sql that does the same scalar work. WindowTests has a Sub Sql that runs a non-query. Meanwhile the BettingHelpers module already offers a parameterised Sql that fills and returns a DataTable, and HostTests uses it. So the same name means three different things across the test project, and a private helper with the shared name would hide the module's version inside its own class.

I am putting one Scalar into BettingHelpers, built on Sql so it reads Rows(0)(0), and dropping the private copies. In DataServerTests the DELETE moves to Sql, because nothing reads its result. The SQLite import then has no remaining use there. I still need to confirm that Fill runs a DELETE cleanly even though it returns no rows. The export round trip should still end in a single DONE.